In the column's value-list code, the event wiring for the value list's SubObjectPropChanged is written with explicit `new PropertyChangeEventHandler(...)` wrappers. This is verbose and inconsistent with the surrounding code. It should use the shorter method-group form without changing when handlers are attached or detached.

Today the column hooks `SubObjectPropChangeEventHandler` onto the value list's `SubObjectPropChanged` in three places. It hooks it when the getter lazily creates a `ValueList`. It unhooks it in the setter before replacing the list. It unhooks it again during teardown, where it then nulls `valueList`. Each of these builds a fresh `PropertyChangeEventHandler` delegate explicitly. Unsubscribing still works because delegate equality compares the target and method, not the instance. So this is a readability cleanup, not a bug fix. The method-group form compiles to the same delegate construction.

I keep every null check and ordering as it is. The setter still detaches only when `valueList` is non-null. The getter still attaches only on creation. Teardown still unhooks before clearing the field. I am deliberately not changing whether the setter attaches the handler to an assigned list; that behaviour stays as it is. A test should confirm that after the setter replaces the list, or after teardown, a property change on the old list no longer reaches the column. It should also confirm that a lazily created list still notifies it.